The Firebird data layer is not usable end to end. Every check for whether a table, field or record exists can fail with an invalid cast, because the count comes back as a numeric type other than a plain int. Opening a database file that does not exist yet should create it, but that path is fragile. Loading several sections for a list of reports in one call still throws "not implemented", so callers cannot batch-load sections. All three should work reliably against Firebird.

Right now every existence check casts the scalar straight to int: the DATABASE_INFO, STORAGE and STYLES table checks, the per-table check when a blank table is created, the check before deleting a sub-report, the record-exists check, and the two generic table and field helpers near the bottom. An unboxing cast only works if the boxed value is exactly Int32. The Firebird provider probably returns a wider integer for these count queries, so every cast throws InvalidCastException. Since all these counts are small, I'll go through Convert.ToInt32 everywhere, which accepts any boxed numeric type. A null scalar then becomes 0, which reads as "does not exist" here. DBNull would still throw, but a COUNT should never return it.

The open-or-create block catches FbException and loops over e.Errors, switching on each error's Number. If that number is 335544344 it creates the database, shows frmWarnCreateDb and reopens. Any other number rethrows. That logic has holes. If the first entry isn't the "not found" code, it rethrows even when a later entry is. If the code matches and more entries follow, the loop keeps going after the database has already been created. If the collection is empty, the exception is silently swallowed and the connection stays closed. I'll switch once on e.ErrorCode and keep the same create, warn, reopen and rethrow branches, so one failure gets one decision. I still need to confirm that ErrorCode carries the primary Firebird code for a missing file in the provider version we build against.

LoadReportSectionMulti currently throws. I'll build it the way the single-section loaders work: open the connection if needed, then put together a WHERE clause with FmtSQL. The clause filters on database_id when it isn't empty, on report_type when it's given, on an OR group of report_id parameters (one per list entry), and on an OR group of report_section parameters. Using numbered parameters rather than splicing values into the SQL keeps GUIDs and section names properly typed. One thing still needs a look: whether FmtSQL wraps each OR group in parentheses when it joins it with "and". If it doesn't, the precedence is wrong.

Section names are split on commas, trimmed and lowercased. Each one gets an entry in the result up front, so a requested section with no rows still shows up as an empty list. Duplicate names only add a redundant parameter. An empty reportIDList returns that pre-filled result without querying. A null reportSections would throw on Split, just as other callers would. The reader takes column 0 as the GUID, column 1 as the section name and column 2 as the serialized blob, which goes through LoadReport. Indexing result by the stored section name assumes sections are stored lowercased. If one isn't, the lookup throws, so I need to check how sections are written. A report appearing twice under the same section would also make Add throw.

Related work elsewhere affects this. ReportBase._fields is losing its NonSerialized marker, so the blobs that LoadReport deserializes should now carry field content. Callers comparing GetDBState against a local enum are moving to System.Data.ConnectionState. This method's check against ConnectionState.Open fits that.

Tests should cover these cases. The existence helpers should return true and false correctly on a real Firebird database without cast errors. Opening a path that doesn't exist should create the file once and end with an open connection. LoadReportSectionMulti should return only the requested reports and sections, filtered by type and database ID. It should return empty lists for requested sections with no rows, and an empty result for an empty ID list.